Tests that need a spawned object, such as an enemy in range or a carried bonus, each hand-roll their own polling loop over the running game, with differing step sizes and limits. Waiting for something to appear should be one shared, consistent behaviour with a bounded time.

Today the Play helper can start the game, run commands and list components with All<T>(). Job08 loops up to 30 times on "wait 1" looking for an Enemy near the centre and above the planet. Job09 loops up to 40 times on "wait 0.5" looking for any Bonus. The same idea is written twice with different timings, and new rule tests will probably need it again. I'll add a generic WaitFor<T> that takes an optional predicate (any instance if none is given), checks All<T>() first, and otherwise runs "wait 0.5", for up to 60 rounds, which is half a minute. It returns default when nothing turns up. I check before waiting, so an object that is already there is returned at once.

This needs System for Func. Adding System makes Object ambiguous, so I'll alias Object to UnityEngine.Object. Both job tests then become single calls. A default return means a later null dereference rather than a clear failure. For the UFO test I'll add Assert.NotEmpty so its foreach can't pass vacuously.